After a friend is removed, the friends panel can keep showing that friend's name. This happens even though the friend is gone from the profile and no longer has a slot. Slots that are not neighbours should show no leftover name, level or attraction from a friend they showed before. The removal tests should also check what is actually displayed, not only the data.

The friends tests currently confirm a removal in three ways. The friend is no longer in Profile.Friends, no FriendSlot has that FriendId, and the server profile no longer lists it. None of these checks catches a name that is still drawn on screen. In iGUISmartPrefab_FriendObject, the update switches addFriendPanel, pendingPanel and neighbourPanel on and off by slot state. It never clears nameLabel, levelLabel or attractionLabel. A view reused for an empty or pending slot, through scrolling or because a friend was removed, probably keeps the old text.

I plan to blank all three labels whenever the slot is not a neighbour. Hiding the panel is probably not enough, since the text stays behind in the view. Clearing it at that point also covers scrolling, not only removal. In the test, I'll assert !Shows("Player" + b) right after A removes B. On B's side, I'll add !Shows("Player" + a) to the CloseOtherPopupsUntil condition, so the check waits until B's panel no longer shows A's name.